The camera class's names do not describe what they hold. The field that stores the copied, option-scaled shake is called `_dummyCurve`, which suggests a throwaway curve and not the shake that actually plays. Locals in `GetPlaneIntersection` use the underscore prefix that marks fields elsewhere in the class. Rename these so the code reads correctly and matches the class's own conventions. Behaviour must not change, and no public surface is affected.

The shake method copies the incoming `aShake` so the caller's settings keep their values. It then multiplies the copy's `intensity` and `decay` by `CGameOptions.Inst.screenShakeIntensity` and passes it to `_cameraShake.Shake` together with the chromatic aberration option. The copy lives in a private field named `_dummyCurve`. Nothing about it is a dummy: it is the real scaled `CVibration` that gets played. A reader skimming the method could think it is a placeholder. I'll rename it `_scaledShake`, which describes what it holds. I'm keeping it as a field and not making it a local, because `_cameraShake.Shake` may hold on to the reference after the call. Turning it into a local would be a separate decision that needs a look at that method. This change is only a rename.

In `GetPlaneIntersection`, the locals `_plane`, `_ray` and `_dist` carry the underscore prefix, while `_camera` and `_transform` are real fields. I'll drop the prefix to get `plane`, `ray` and `dist`, so locals and fields can be told apart. The raycast logic and the fallback for a parallel plane or a plane behind the camera stay as they are. The field is private, so no other file should refer to it. A quick search for `_dummyCurve` is still worth doing. No test needs to change. Any existing behaviour tests should pass unchanged: the shake is scaled the same way, and plane intersections return the same points.